The logger interface is still called IQwcLogger, a product-specific prefix. It should have a plain, generic name across every connector and the web host, so that code reads consistently and new connectors don't inherit the old naming. Logging behaviour should not change.

UploadSessionHandler in DropboxConnector keeps a readonly IQwcLogger field and takes one in its constructor alongside the access token, upload path and table name. It only passes the logger through and calls it. Nothing here depends on the name beyond the type references. The interface itself is being renamed to ILogger in APIConnectorInterfaces.Interfaces.Connector_Services, so this file only needs the field type and the constructor parameter updated. The session state and part-size logic stay as they are.

I'm renaming the type instead of adding an alias or a derived ILogger that wraps IQwcLogger. A second name would leave two spellings in use. The same edit has to reach every consumer: the Azure BlockHandler, the S3 PartHandler, the Rebex loggers in SMTP, POP3 and IMAP, the Office365 OAuth helper, the OAuth2 auth-check table, the input parameter mapping, the Nancy modules and user mapper, the LefService factory and the startup code.

One thing still needs a look. Files that import other namespaces besides Connector_Services might now clash with another type named ILogger, and fully qualified spellings like the one in the IMAP RebexLogger have to be caught too. A clean build of the whole solution covers the rename. Existing tests that build these handlers with a mock logger only need their type updated.